When Rhino runs under a comma-decimal culture such as German, the surface export may write LandXML point coordinates with commas, or the file may not read back correctly. LandXML needs invariant numbers ("0.25 0.5 1.75"). Exporting a surface under such a culture should produce dot-decimal numbers, and querying the exported file should return the original vertices exactly. That way files stay portable and round-trip on any machine.

The SurfaceTests class checks export and query only under whatever culture the test host runs in, so a culture-dependent format or parse would never show up. A sibling helper used to parse alignment radii with a bare double.TryParse under the current culture, which suggests the surface writer and reader probably have the same kind of culture-sensitive number handling. That code still needs checking. Under de-DE, 0.25 formats as "0,25", and "0.25" either fails to parse or parses as the wrong value. The fix is to format and parse with CultureInfo.InvariantCulture everywhere LandXML numbers are handled. I won't try to guess or follow the user's locale, because the file format defines a single number syntax.

The test I'm adding swaps CurrentCulture to de-DE and restores it in a finally block, so other tests aren't affected. It exports a single triangle whose coordinates nearly all have fractional parts. It then asserts the first P element's text exactly. That text is northing first, so "0.25 0.5 1.75". It also asserts that a QuerySurface wired to the export's output yields the original points. Together these pin both the writer and the reader, and also keep the Y/X ordering in LandXML point text.